Starting a booking from the new-booking form, without an earlier booking request, skips the normal request-and-book path. The form fills in a booking itself and opens it in a booking tab. So nothing about it appears as a request for the client, and it does not go through the client view the way other bookings do. I want the form to do what a user would do by hand: save a one-position request for the client, role and dates, then book it for the chosen operative from the client view. The booking tab that opens should then be completed and saved as usual.

Today `NewBookingForm` fills in a `Contract` by hand. It sets client, company, sector, operative, description, dates and user. It takes the first row of `Controller1.Shifts` as the shift, sets Monday to Friday as working days and hands the result to `Controller1.OpenContractForm`. Before that, it asks a `NewBookingControl` whether the operative is blacklisted at the company, which is why the form keeps that control and shuts it down in `CloseRequested`. This booking has no pending request behind it. No "Pending" Availability row is written, and nothing passes through the client view's booking step. So it differs from every booking made from a request, and it copies part of what that step does in a separate place.

I want this form to build the same thing a user would create by hand. It will make a `PendingContract` with a fresh key from `Factory.GetStringKey`, the role text as the position, the chosen dates, one position, the client's company and contact, and Monday to Friday set. If there are shifts, it takes the first one's text and builds the hours as "HH:mm-HH:mm" from its `StartTime` and `EndTime`. Saving has to insert the `PendingContracts` row and its "Pending" Availability row, and `PendingDetails` already does both inline. I'll move that pair of inserts into a `Save` function on `PendingContract` and have `PendingDetails` call it. Then both callers write the same columns, including `AllocatedTo` as 4 for a multi-day request and 3 otherwise. In `PendingDetails` the failure message moves outside the `Try`, so the wait cursor is reset before the box shows.

After saving, I open the client view on that client and company at the start date, set its week to `GetWeekEnding(StartDate)`, and find the tile in `TilesDays` whose `ContractId` equals the new `PendingId`. Then I select it, set `OperativesModel.SelectedOperativeId` to the chosen operative and call `BookSelectedDays`. That step should open the booking tab, so the form no longer builds a `Contract` itself. I'd rather go through the client view than keep calling `OpenContractForm` with a hand-built contract plus a saved request, because then the request and the booking could drift apart.

The blacklist question goes with the old path, so `Checks` and its `CloseDown` call go away. I still need to confirm that `BookSelectedDays` warns about a blacklisted operative the same way. If it doesn't, that warning has to be brought onto the new path and not simply lost. I also need to check that `BookSelectedDays` fills in sector, description and the user as the old code did.

There are some edge cases. If saving fails, the user is told and nothing opens. If no tile for the request is found in the first week, a message says the booking has no working day in that week. The request is already saved at that point, so the user can still book it later from the client view. The tile search depends on Availability rows being read back into `TilesDays` after `ShowClientView`, so I'll check that the view reloads and doesn't show cached data. A single-day booking must still give a tile, with `AllocatedTo` 3.

Tests should check several things. After a successful run, one `PendingContracts` row and one "Pending" Availability row exist with matching ids, dates and count. The client view then has a tile for that `PendingId` in the start date's week. The booking tab opens for the chosen operative and role. The save-failure and no-tile paths each give their message and stop. `PendingDetails` should still save exactly as before through the shared `Save`.